The crypto helper classes have grown a layer of thin alias wrappers, such as a string getter that just calls the UTF-8 decoder and a context-handle getter that just returns the handle. These duplicate names confuse callers. Remove the redundant aliases so every call goes straight to the one real helper.

Right now `PacketUtil` exposes pairs of methods that do the same thing. `GetString` only forwards to `Utf8String`, and `Copy`, `CloneBytes` and `ArraysEqual` forward to `SubArray`, `CopyBytes` and `BytesEqual`. `ConnectionBase.IsWindows` forwards to `IsWindowsNT`. In this file, `GetContextHandle` only returns `GetHandle()`. Having two names for one operation makes the call sites inconsistent and hides which helper actually does the work. I'm deleting the aliases instead of marking them obsolete because they're internal plumbing. The public `GetContextHandle` and `ErrorCodeException.GetMessage` are the exceptions, so any outside caller of them probably needs a look before they go.

Here that means calling `Utf8String` directly where the PKCS#11 session opens the store path. Every other caller of the removed aliases has to be repointed the same way, including the store loaders and the certificate manager, and the build will catch any I miss. Behaviour shouldn't change, so the existing store-open and certificate-match tests should keep passing as they are.